The path to the Outlook working folder under ZenranorFolder, with its Settings, Settings.ini and Attachments, is rebuilt by hand in many places. The tests even keep their own copy. Give the app one shared way to build these paths, so the layout lives in a single place and nothing drifts.

Right now the login form, LoginSilent, the ribbon handlers and the test helper each call Path.Combine with Global.ZenranorFolder and the literal "Outlook", then add "Settings", "Settings.ini" or "Attachments". The ribbon alone repeats the Settings.ini check in every click handler except login and accounts. The tests have their own Folder(params string[]) helper for the same thing. If anyone changes the folder layout, every copy has to be found and edited by hand.

I'll add a public static method next to ZenranorFolder in Global. It takes params string[] parts and combines ZenranorFolder, "Outlook" and the parts. I'm not adding fixed properties like SettingsIniPath, because callers need the Settings folder, the Attachments folder and Settings.ini, and a params method covers all three without a member for each. When called with no parts it should return the Outlook folder itself. Every call site moves to the new method, and the test helper gets deleted so the tests use it too. The login test, which waits for Settings.ini to have six '|' fields, already checks the resolved path. Further files probably need the same sweep.